When a solver run ends, the last lines of the solver's output, including its return code, are sometimes lost, so the results are judged on incomplete information. The early failures (solver folder missing, input files not writable) leave the project marked as still calculating and keep the event listeners attached, so later runs can report to stale listeners. A solver that cannot be started is reported as a file write error. Runs should report their full output and the correct status, and every failure should leave the project ready for the next run.

Right now SolverExited calls Solver.CancelOutputRead before Solver.WaitForExit, and the comment says this is to keep output callbacks from running against a disposed process. But cancelling the read drops whatever redirected output has not been delivered yet. The solver writes its return code near the end, so the results can be read without it. With asynchronous output redirection, WaitForExit also waits until the output stream reaches its end. So I only need to wait: the last lines arrive before Close and Dispose, and that also prevents callbacks after disposal. I am not keeping the cancel call.

The start-failure catch sends the work through SolverExited so that cleanup and notification happen in one place. Waiting on a process that never started would probably throw, so I set a distinct SolverStartFailed status there and skip the wait only in that case. That status also tells the user what actually went wrong, instead of reusing FileWriteError. The status value itself has to exist in vibSIMErrors.TSolverStatus. I should check whether any message text or mapping elsewhere switches on these statuses.

The two early returns, for a missing pSolverPath and for a failed file write, raise SolverFinished_Event directly and skip SolverExited. They never clear pCalculating or the handlers, so I reset pCalculating and set SolverFinished_Event and SolverProgressed_Event to null, the same cleanup SolverExited does. A test should run a real calculation through the menu. It should check that the run finishes and that Calculating drops back to false, which the test's wait loop depends on. It should also check that the progress window and log show the complete output. Ideally a missing solver folder is tested too, checking that Calculating is false afterwards.